DetermineArmyColors in the Armada namespace is hard to read. Its local lists are called process, process2 and opass, and the loop variable is item2, so a reader cannot tell what each one holds. I want these names to say what the lists hold: the faction data already claimed, the factions still waiting for a colour, and the colours already in use. The method's behaviour must stay exactly as it is.

The method goes through the factions and handles them in three ways. A neutral faction gets its own data colour. A faction whose Data is non-null and not yet claimed gets that colour; the colour is recorded as used and the data as claimed. Every other faction is set aside. In a second pass, each set-aside faction takes the first colour in DataSet.Active.Factions that is not used yet. The three lists are named process, process2 and opass, and none of those names says what the list holds. I'll call them claimedData, uncolored and usedColors, and call the loop variable uncoloredFaction. That matches what each one holds and makes the two-pass logic read plainly.

This is a rename only, so no condition, ordering or break changes. All the lists are locals of this method, so nothing outside it needs updating. The existing comment stays. It notes that when every data-set colour is already taken, the uncolored faction gets no entry and the later lookup in PostLoad throws. That behaviour is unchanged and separate from this work. A test should check that the output is identical: neutrals keep their own colour, the first faction on a given Data gets that colour, and a later faction sharing the same Data gets the first unused colour from the active data set.